The smart-card helper that selects the applet is spelled `SellectApplet`, and the secure-element version getters are also misspelled. The typos make the API awkward to search for and read. Every name should be spelled correctly, and behaviour must not change.

In `APDUCommands`, the method that selects the applet is named `SellectApplet`. It returns true on a 9000 status word, and on that path it may also set `VersionCardManager.Instance.VersionCard` from `StatusService.GetSercureElementVersion()`. The byte-returning getter beside it is named `GetSecurElementVersion`. This file calls `SellectApplet()` twice, both times as a guard before checking `auditDb.Database.CanConnect()`. It is also called in the PIN verification helper, the startup routine that exports the certificate, the unlocked-state check, and the retry paths inside `APDUCommands` itself. I am doing a pure rename to `SelectApplet`, `GetSecureElementVersion` and the corrected `StatusService` method. I am not adding an alias or an obsolete wrapper, because nothing outside the project probably binds to these names.

Because this is a rename with no changes to logic, every call site must be updated in the same change, or the build breaks. That includes the `StatusService` definition and any other references in files I have not opened yet. A grep for "Sellect", "Sercure" and "SecurElement" should come back empty afterwards. No new tests are needed. A successful build, with the existing paths still behaving the same, is the check that matters.